Probe experiment helpers now live under the probes namespace, so the import code no longer builds. When an imported soil or water probe matches a project probe, its experiments must still be copied through the matching probe experiment helper, as they were before.

Here the import code branches on the collection type. For a SoilProbeCollection or WaterProbeCollection it calls CopyExistedProbeData with ExperimentsHelper.SoilProbeExperimentsHelper.Instance or ExperimentsHelper.WaterProbeExperimentsHelper.Instance. Every other collection goes through CopyData. The partial name ExperimentsHelper is resolved from the enclosing Sybedor.Import and Sybedor namespaces. The helpers now sit in Sybedor.Probes.ExperimentsHelper, as the new import helper's using directive shows, so the old name no longer resolves. SoilProbe is also now a type rather than a namespace, which is why other files switch to using static.

I could add a using directive and write the bare helper names, as the new ImportLabDataHelper does. Instead I qualify the names as Probes.ExperimentsHelper. That keeps these two calls self-describing and leaves the file's usings alone. I still need to confirm there is no Sybedor.Import.Probes namespace that would capture that prefix first. Nothing else here changes. A test should check three things. A matched soil probe and a matched water probe still get their experiments copied, and only into empty slots when experiments are not to be overwritten. Other objects still take the CopyData path.